Many comments in the panel-handler code name members that the code does not use. Examples are HoverBrush and PressedBrush for the unit buttons, IsAutoBreakEven for the print-once error flag, RetryIndex for the counter mode, fallbackOffset for the auto break-even trigger, and SecondStatusPanel and FirstStatusPanel for the settings and scalper panels. Anyone reading a comment and then searching for the name it gives finds nothing, or finds an unrelated member. Every comment should name the identifier the adjacent code actually reads or writes, and behaviour should stay exactly as it is.

The comments describe behaviour correctly but point at the wrong names. RefreshDisplayUnitButtons assigns UnitActiveBrush and UnitInactiveBrush, yet its comment talks about HoverBrush and PressedBrush. The price-label try/catch guards on Owner.IsRefreshErrorPrinted, but the comment says the first failure is printed "while IsAutoBreakEven is false". SetCounterCountUp branches on Owner.CounterMode == 3 while its comment says RetryIndex. The same pattern runs through the rest of the class. GetAutoBETrigger and the RefreshAllValues note say fallbackOffset where the code uses panelAutoBETicks. RefreshAllValues calls ShowStepperValue, not OnRowAdded. The level card is added to LevelCardPanel, not ModePanel. The cached delegate is OnHideRows, not OnPairChanged. The tab code sets SettingsPanel, ScalperPanel, SettingsTabBorder and SettingsTabText, not the "Status" names the comments give.

That is a real cost for maintenance, not just cosmetics. Several of these comments carry rules a reader needs. The print-once flag means later refresh failures are swallowed. A card already parented to LevelCardPanel must not be added to another parent. Each ShowStepperValue pairing has to match the grid the stepper was built for. When the comment names a member that does not exist, or worse one that does, like IsAutoBreakEven, a reader may act on the wrong field.

I could rename the code to match the comments, but the code names are the descriptive ones and the comment names are the confusing ones. Renaming fields would also touch every caller for no behavioural gain. Deleting the comments would lose the rules they state. So I keep each sentence's meaning and only swap in the real identifier. I check each one against the line it describes. The IsStopSettingsExpanded getter note should name IsPresetsExpanded and IsLicenseExpanded for the sibling pairs, since those are probably the fields behind the neighbouring getters. I want to confirm that before writing it. In UpdateOffsetModeButtons the code sets ManualOffsetButton, and the method probably also drives FeeCoverOffsetButton, ManualOffsetPanel and FeeCoverPanel, so the comment should name those instead of EleventhButton, LeftPanel and RightPanel. I confirm those fields exist before using them.

I need to be careful that the fixed wording stays true. For example, "AdjustBreakEvenTicks(2)" for a displayed 3 and a new value of 5 still reads correctly with panelAutoBETicks. "If OnHideRows is already set, that delegate is used instead of HideRowsInRange" matches the null-coalescing assignment. I leave alone the remark that "First is tab 0, Second is scalper". It does not name a field wrongly in a way I can correct with confidence from the tab code.

The same stale names appear in sibling files of these handlers, so I fix them in the same sweep. That covers IsAutoBreakEven in the price-labels refresh catch, OnRefreshAlt for the cached OnPriceLabelsRefresh delegate, and TryRunAction where the code calls IsActionBlocked. It also covers SaveLicenseState where SaveRiskSettings is called, RetryIndex in the counter-mode summary and AttemptIndex in the bar-length comment, MinWidth and MaxWidth for BidPrice and AskPrice, and the trailing-stop summary's IsConnected, IsArmed and SelectedIndex. Other files probably hold more. A search for each stale name across the project will tell me what remains.

No executable line changes, so there is no behaviour to test beyond confirming that the project still compiles. The useful check is textual. After the edit, none of the stale names should appear in a comment, and every identifier a comment mentions should resolve to a real member in the same class or its owner. A small script that greps comments for identifiers and checks them against declared members would pin this down and catch regressions of the same kind.